This interaction class does not build with the compiler and language level the mod project targets. The route setup for followers, including the swim-here-with case, and the hand-off to the hitching-post tie-up use call syntax that the toolchain rejects. That holds up the whole assembly together with the other files that fail the same way. The class needs to compile cleanly under the project's settings and keep its behaviour exactly as it is: the same route options with the same values, and the same continuation pushed the same way.

When the follower route is built, the code sets a run of route flags through `route.SetOption` and `route.SetOption2`, each with a named argument `intval:`. These are `HorseIsOnLot` as false when the horse lane is in use, then `DoLineOfSight`, `BlockDestIfGoalLotDoesntMatch` and `PadDestinationByMotive` as true. When the leader's head interaction is `SwimHereWith`, it also sets `RouteExtendsOutsideLot`, `PassageAndExit` and `PadDestinationByMotive` as true and `GoingOutdoors` as false. The hitching-post continuation is pushed with `PushAsContinuation(..., doQueueSort: true)`. The named-argument syntax is what the project's compiler will not accept. The values themselves are fine.

In every one of these calls the named argument already sits in its natural position, right after the option enum or the interaction instance. So I can drop the names and pass the same booleans positionally, and the meaning stays the same. Another route would be to raise the language version. That is not an option, because the rest of the project is being brought down to the same level. Other files drop named and optional arguments, add explicit overloads in place of defaulted parameters, and qualify ambiguous type names. Keeping this file in line with them is simpler than treating it as a special case.

There are two places I want to check rather than assume. First, the parameter name `intval` hints that `SetOption` may take an integer, or may have integer and boolean overloads. I need to confirm that a bare `true` or `false` binds to the overload the named form picked. Second, another call site passes `linkToInteraction:` as the second argument of `PushAsContinuation`, while this file passes `doQueueSort:`. So `PushAsContinuation` probably has more than one overload, or the names differ between them. I should make sure the positional `true` reaches the parameter meant to sort the queue and is not read as a link flag. If it would be, I need to choose the overload explicitly.

Nothing else in this class needs to change. A test should show that the file compiles under the project's settings. Behaviourally, it should show that a follower route still has line-of-sight, goal-lot blocking and motive padding switched on. With the horse-lane flag set, the route should report `HorseIsOnLot` off. When the leader is swimming, the route should extend outside the lot, allow passage and exit, and not be marked as going outdoors. Tying up at a free hitching post should still push the tie-up interaction as a continuation with the same priority and cancellability as before.